When I pick a building whose cap allows exactly one more copy, for example a chapel with a cap of 1, and confirm it in the build popup, the building never stays in hand and cannot be placed. Any kind that is one short of its cap is cancelled the same way. Players should be able to place up to the cap. The popup should refuse only once the cap is really reached.

Today SetBuildStart creates the build object under the manager. It then switches on iBuildingType and calls one of the Game_Ui_Controller checks: CheckPopul, CheckBusiness, CheckFarm, CheckMilitary, CheckCircle or CheckDeco. A full cap cancels the build. By the time SetBuildStart runs, the popup has already checked the cap through BuildingLevelMaxCheck. The Check* methods count the building in hand as if it were placed. So for the last allowed copy they see the cap as full and drop the object right after it is created. That is why the last building a cap allows can never be put down.

I could try to make each Check* ignore the object in hand. But the check is already done upstream, and doing it twice is what causes the bug. So I will delete the switch and leave the cap check with the popup, and I will update the summary comment to explain why. Farms (type 4) lose their CheckFarm call too, so that path probably needs a look. The test should pin the chapel case: pick it from the army tab, confirm that GetBuildObject is non-null, place it, and check that the server records it and the coins drop. Then reopen the popup and check that it shows 1/1 in red with no OK button.